The TestColor script uses unclear local names, width1 and height1, for the texture dimensions in two methods. It is part of a wider cleanup of confusing or misspelled names across the coloring scripts. Readers should be able to tell at a glance what each value holds. Behaviour must stay exactly the same.

Two methods in TestColor follow the same pattern. Each builds a Texture2D sized from the SpriteRenderer sprite's rect and stores tx.width and tx.height in locals named width1 and height1. Those locals are passed to sprite.texture.GetPixels starting at the origin, and the result goes into SetPixels and Apply. The "1" suffix suggests a second width somewhere else, and there is none, so I am renaming the locals to width and height in both places. The rename belongs with the matching renames elsewhere, such as newAlphaVelue to newAlphaValue and the brush-rectangle coordinates to startX, startY, endX and endY.

Before renaming I need to check that neither method already has a local, parameter, or field called width or height that the new names would clash with or shadow. I am keeping the existing comment that pixels are read from the texture's origin rather than from the sprite rect. This is a rename only, so the pixel reads should stay identical. A check that the script still compiles and the sprite still renders the same is enough.